The datum target mediator is cluttered with casts that do nothing: null checks cast to Object, casts up to AbstractAnnotation, Annotation or Container just to call methods the variable's own type already exposes, and a fully qualified constant the class can already see. This makes canCommit, the commit path, setSourceAnnotationHolder and the annotation reset hard to read and review. The sibling annotation mediators are being cleaned up the same way. I want this file made just as readable, with canCommit, commit, seeding from a source annotation and reset all behaving exactly as they do now.

The logic here is small but hard to see. canCommit returns isAnnotationEdited when we are not in design mode and a source holder exists. Otherwise it returns true when the current interest area is the commit annotation or isValidAnnotationForDesigns holds. The commit path applies the last clicked anchor point, and for an annotation with a leader it also applies the last clicked leader point, skipping either point when it is null. setSourceAnnotationHolder clones the source annotation and seeds the clicked points from it. The reset path copies the current DatumTargetAnnotation through copyTransform, adds a leader if the copy has none, forces hasLeader to true, and places the anchor and the leader tip. Much of this is wrapped in casts such as (Object)v != null, ((AbstractAnnotation)u).getAnchorPoint() and ((Container)x).add(y).

None of these casts seem to be needed. If Annotation and DatumTargetAnnotation already expose getAnchorPoint, getLeaders, getArrowHead, setLeaders and setHasLeader, and Sequence already has add, then each cast only repeats what the compiler already knows. The related mediators are getting the same treatment: they drop the System.Object casts in canCommit, the AbstractAnnotation casts on getAnchorPoint, and the Container and iterator casts. So I'll match their style instead of inventing a new one.

I will not simply strip every cast blindly. The risky ones are the (Object) casts on ==. In C#, a cast to Object forces a reference comparison and gets around any overloaded operator==. For IAnnotationHolder, an interface, removing the cast probably changes nothing. PointHolderXYZ, IPointProducerXYZ and whatever type getCurrentInterestArea returns still need a check that they don't overload == or !=. If one of them does, dropping the cast would change a null check or the COMMIT_ANNOTATION identity test into a value comparison. That type is the one I care about most, because canCommit depends on it.

I also plan to refer to COMMIT_ANNOTATION without its AnnotationMediator prefix, as the sibling mediators now do. This only works if the class derives from AnnotationMediator, which the overrides suggest, and if nothing in between shadows the name. I'll check that it binds to the same constant. I'll keep the SELECT_PLACEMENT and SELECT_TARGET references qualified, since the cleanup doesn't need to touch them. The comment still holds that this ternary always resolves to SELECT_TARGET, because hasLeader was set just before it. The (Leader) casts on getLeaders().front() have to stay, because front() returns an untyped element. The (PointHolderXYZ) cast on getAnchorPoint stays too, because it narrows the type. The (DatumTargetAnnotation) casts on getAnnotation and copyTransform are also real narrowing and stay.

Some edge cases are worth keeping in mind even though their behaviour shouldn't move. A null anchor or leader point on commit must still leave the annotation's value unchanged. A copy that has no leaders must still get exactly one Leader, built from the original's arrow head and aimed at its anchor. In design mode, or when initAnnotation is set, both the anchor and the leader tip must go to getDefaultPosition. In every other case the leader tip must collapse onto the copy's anchor. Since no logic changes, nothing else should need editing beyond making sure the file still compiles cleanly.

Tests should cover the behaviour rather than the syntax. canCommit should return isAnnotationEdited when editing a source, and true in design mode once the interest area is COMMIT_ANNOTATION. setSourceAnnotationHolder should seed the anchor and leader points from the source. The reset should add a leader when the copy has none, leave hasLeader true and the interest area at SELECT_TARGET, and place the points correctly both with and without initAnnotation. Commit should apply non-null clicked points and leave the annotation alone when they are null.